The form already offers a chart against diameter, but the flow rate, roughness and viscosity buttons do nothing when clicked. Users want each of these buttons to open the corresponding chart, so they can see how the results vary with each parameter.

The form already has Button_Caudal, Button_Rugosidad and Button_Viscosidad, but no Click handlers are wired to them, so pressing them does nothing. Plotting is done by the Grafico_Diametro form. It probably reads a shared GraficoSeleccionado value to decide which variable goes on the axis, and diameter is probably the mode already in use. Rather than build three new chart forms, I reuse that one form. Each new handler sets GraficoSeleccionado to 2, 3 or 4 (flow rate, roughness, viscosity), then calls Close on the default instance and then ShowDialog. Closing first means the form is rebuilt from the new selection instead of keeping an old state. I should check that this matches the existing diameter button.

Other work remains. Grafico_Diametro has to handle values 2 through 4 when it loads. The variable also needs to be declared somewhere both forms can reach. A test should click each button and check that the correct series and axis label appear. It should also check that switching from one chart to another never shows the data from the previous selection.